The method that computes titanium recovery from the concentrate and feed tonnages is cluttered with redundant numeric casts. They make the formula harder to read and check. The casts should be cleaned out so the arithmetic reads plainly, while the calculated recovery figure stays exactly the same.

The method sets `h2O` to a default of 3.6 when `dognKons.H2O` is null or zero, and casts that literal to `(double?)`. It then works out the titanium in the feed and in the concentrate, writing `(double)2/(double)100` and `h2O / (double)100`. `dognKons.H2O` is probably a nullable double. If so, the conditional expression already becomes `double?` without the cast, because 3.6 converts to it implicitly. Casting only the numerator is enough to make `2/100` floating-point division, and `h2O` is already a double, so dividing it by the integer 100 cannot truncate.

I only drop the casts that change nothing. I keep `(double)2` itself, because without it `2/100` would be integer division and give zero, silently removing the 2% moisture deduction from the feed. The null and zero guards and the final `tinInKons * 100 / tinInPaaGang.Value` stay as they are. A test should fix the result for a known input, both when H2O is given and when it is null or 0 (so the 3.6 default applies), and it should confirm the 2% deduction on the feed tonnage still takes effect.